Several test classes each define their own private copy of the reflection helper that runs a click handler, and several also define their own helper for selecting a grid row by ID. The copies differ slightly: one takes an optional sender and one is named select_by_id. The tests should share one definition of each, so the copies stop drifting apart and new tests can use them without pasting them in again.

Right now this test class, LocalJobs2Tests, PurchasingTests and the other page tests each keep a private static click that invokes a handler with the (object, EventArgs) signature, passing null and EventArgs.Empty. One of them also accepts a sender. Three of them also keep a private select that looks up the column info by name, gets the label for i_id and calls select_row. PurchasingTests has the same code under the name select_by_id. One class already pulls the label lookup out into id_label and uses it for reading row IDs. All of these classes derive from Form1Program, so I am moving click, id_label and select there as protected helpers.

The shared click gets the optional sender parameter, defaulting to null. That keeps the calls without a sender working as they do now and still serves the class that passes one. select is built on id_label, so id_label has to be protected too, because one class still calls it. Each class then drops its own copies, and the select_by_id call sites in PurchasingTests switch to select. One thing to check is that no class still declares a private member with the same name, which would hide the base helper. This is only a refactor, so the existing tests should pass unchanged, and that is what confirms it.